The EstesoV5 export code refers to the element classes (Finestra, Opaca, Precalcolata, PonteTermico) and their type enums through the bare name `Elementi`. That short name is no longer a dependable way to reach `Archivi.Elementi`, so these references are at risk of being ambiguous or resolving to the wrong place. Every reference should clearly point at the `Archivi.Elementi` classes and enums. The export must keep behaving exactly as before: the same records are retrieved, and each opaque or precalculated structure type maps to the same `tipo` code.

For each dispersion, the code switches on `disp.tipoStrutt`. For a window it creates an `Elementi.Finestra` and loads it with `RetrieveFromId`. For an opaque surface it loads an `Elementi.Opaca` and maps `TipoOpaca` to a `tipo` code:
- `Balcone` and `Esterna` map to 0.
- `Interna` maps to 1.
- `Copertura` and `Spnt_Cpt` map to 2.
- `Pavimento` maps to 3.
- Any other type leaves `tipo` at its default.

`Elementi.Precalcolata` follows the same pattern through `E_TIPO_PRECALCOLATA`. A thermal bridge is loaded as `Elementi.PonteTermico`. Each of these relies on the partial name `Elementi` resolving to `Archivi.Elementi` from wherever this class sits.

That lookup is fragile. It probably depends on the enclosing namespace or project-level imports. Once something else named `Elementi` becomes reachable, VB either reports an ambiguity or binds to the wrong container. The same bare name is used elsewhere: the other EstesoV5 partial file and the CASACLIMA_PRO caching and listing code all need the same treatment. The CASACLIMA_PRO code already declares its property return types as `Archivi.Elementi.*` while still using the short name inside the bodies. Fixing only some of these places would leave the build inconsistent.

I could add an `Imports` alias, or re-export `Elementi` near the top of the file. That keeps the short name, but it adds another layer of resolution that someone has to understand, and it is easy to shadow again later. I prefer to write `Archivi.Elementi` out in full at every use. It is verbose, but it states the intent at the point of use. It matches the return types the caching properties already declare. It also works the same way no matter which namespace the surrounding partial class lives in.

The main risk is changing meaning by accident. Each `Case` label must keep the same enum members. Only the qualifier may change, never `Balcone`, `Esterna`, `Spnt_Cpt` and the rest. Unlisted types must still fall through and leave `tipo` untouched.

Other call sites need a check as well. The `RetrieveFromId` calls should keep their argument lists. In this file, `Opaca` and `PonteTermico` are called with the extra `False`, while `Finestra` and `Precalcolata` are not. The `ReDim Preserve` growth of `superficieOpaca` and `PonteTermico` stays as it is. In the CASACLIMA_PRO code, the dictionary and list generic arguments (`Dictionary(Of Integer, Elementi.Precalcolata)` and the similar ones, plus `List(Of Elementi.Opaca)`) need the full qualifier too. Otherwise the declared types and the stored values could disagree.

Beyond that, I still need to search the whole project for any remaining bare `Elementi.` references. A single leftover would bring the ambiguity back. Separately, the shared `DispersioniZona` property in CASACLIMA_PRO is being renamed to `DispersioniZonaCondivise`, and its caller has to follow.

A test should pin down the mapping table itself. Take an Opaca of each listed type and check the `tipo` it produces. Do the same for each listed `E_TIPO_PRECALCOLATA`, and check that an unlisted type keeps its default. It should also confirm that a Finestra and a PonteTermico are still found and loaded by `IDStruttura`. Finally, a clean build with no ambiguity warnings shows that every `Elementi` reference now resolves to `Archivi.Elementi`.